The element-tree helper in System.Windows still has a generic method that returns every descendant of a given type, and its class summary still names the bookmarks sidebar as a user. The sidebar no longer relies on this helper, so the leftover method and the stale mention should go to keep the helper lean and its documentation accurate.

DependencyObjectExtensions carries ChildrenOfType<T>, which runs Descendants(element, false) and keeps only the elements of type T, in depth-first tree order. The bookmarks sidebar appears to have moved away, and the class summary, which lists the users to explain why the class lives in the System.Windows namespace, still names the sidebar. I'll delete ChildrenOfType<T> outright rather than mark it obsolete. It is a thin wrapper, and anyone who needs it again can call Descendants plus OfType.

Before deleting, I'll search the whole solution for ChildrenOfType, including XAML code-behind and the ribbon behaviours, because an extension method can be called on any DependencyObject. The private Descendants and GetParent helpers stay, since the data-context lookup still uses them. Nothing needs a new test. The check that matters is that the solution still builds with no remaining callers.